The kitchen test scene only has the cabinet door, and that door gates a drawer. Nothing covers a door that swings on its hinge with no drawer behind it. Add a light pantry door to the scene so it can be clicked open and shut, and so the drawerless path gets exercised.

The scene builder under Scenes currently adds a single Door to the cabinet. That door has its `_drawers` list holding the one drawer and `_checkDrawers` set to true, so every door interaction in the tests goes through the drawer-gating logic. I want a second door, parented to the same cabinet and offset along x. It gets its own id and a thin BoxCollider so it can be clicked. Its `tweenTo` is a -90° yaw and its `_drawers` list is empty. I set the empty list explicitly rather than leaving the field alone, because the Door code probably iterates that list and might not handle null. I leave `_checkDrawers` unset so its default applies.

The existing test calls `Find<Door>()`, and with two doors that becomes ambiguous, so it has to look up "CabinetDoor" by name. The new assertions click the pantry door, run half a second, and expect a local yaw of 270, which is how -90 wraps. A second click should bring it back to 0, within one decimal.